The SMDR data classes are hard to read and maintain: misspelled member and parameter names, cryptic locals like mc1, and casts and conversions that add noise. I want them cleaned up with no change in behaviour, so the code is easier to work on safely.

In the time-format branch, the code strips the bracketed digit groups from m_format. It sets the parent's LengthXaml to the length of what remains. Then, for each bracket match, it adds the last number in the bracket, or the only one. Each write goes through `(ParentBaseItem as FixedPositionItem)`. With `as`, a parent of any other type would become null and throw a NullReferenceException. I want the plain ParentBaseItem.LengthXaml instead. For that to compile and mean the same thing, ParentBaseItem's declared type has to expose LengthXaml, and I still need to check that it does. I also rename mc1 to intervals so the loop explains itself. The arithmetic and the IsRegex = false reset stay as they are.

The same tidy-up covers the neighbouring classes. I fix PermittedDerictionList, SeparatoXaml, _lenght and _choosenPath. I drop the `.Cast<>()` over typed Enum.GetValues arrays, and the Convert.ToInt32 around itemList.Max(). The renamed public properties are probably bound from XAML, so those bindings need updating too. A test should fix LengthXaml for formats with single-value and comma-separated brackets, so the result is the same before and after.